The dashboard code that builds teacher rows from grouped student courses is hard to follow because its loop variables have cryptic names like `tin` and `itemv`. The same problem exists in the lunch view model (`lvs`, `iv`, `am`). Please give these variables descriptive names that say what they hold, such as the teacher row being built, the student course being merged, the student, the lunch account and the balance. Behaviour must stay exactly the same: same rows, same merging by course, term and period, and same reference numbers.

The dashboard loop walks each group, creates one TeacherInfoModel per group, and then goes through every entry. For each entry it looks in teacherList for a row with the same course name and the same upper-cased period and term. If it finds one, it appends the entry's StuRefNum to that row and continues. If not, it appends the number to the group's new model and adds that model to the list. Later entries in the group then find the model through the lookup. The logic works, but `tin` and `itemv` hide what each value is. One existing comment also mentions `tin` by name, so it would drift out of date if only the code were renamed.

I am doing a pure rename rather than restructuring, for example by grouping once into a dictionary keyed on course, term and period. A restructure would risk changing which row an entry merges into and the order of rows in teacherList. The names I'm using are `teacherInfo` and `studentCourse`. The comment that refers to the instance by name gets updated along with the code. The upper-casing in the lookup, the `continue`, and the `FirstOrDefault` predicate all stay as they are. In the lunch view model the same treatment applies: `lvs` becomes `student`, `iv` becomes `lunchAccount`, and `am` becomes `balance`, with no change in how the negative balance is formatted.

No new test logic is needed. A regression check should still confirm two things. Two children in the same course, term and period should yield one row with both reference numbers. A negative lunch balance should still render as a minus sign, then the currency symbol, then the absolute value.